The strikeout achievement (type 3) does not reflect the strikeouts a player's pitchers actually record in matches. A pitcher's strikeouts, as kept in its season lines on the account, should count toward that achievement's progress, so the achievement screen shows the real total. Without this, players can pitch many strikeouts and still see the achievement stuck. The achievement test should also confirm that added strikeouts show up in the achievement's progress.

The achievement test today enters the mission scene, opens the achievements, receives everything and checks only achievement 5's clear level and the 300 gold payout. Nothing ties achievement 3's progress to pitching data. The account keeps per-card pitcher lines under `pitching["season"]`, and `LineOf(true, uniqueID)` reads them, with `PitcherRecord.Type.PStrikeOut` as the strikeout slot. Progress for type 3 should be the sum of that slot over all of the account's cards. The server-side change that feeds this total into the achievement data is elsewhere and still needs writing and a check of where achievement progress is built.

In the test I first sum the strikeouts the cards already have, under `Lobby.Server.gate` because the server runs alongside. Then I add 2 to the first card's season line. That line or the season dictionary may not exist yet, so I create them at `RECORD_SIZE` as needed. After receiving, achievement 3's `nProgress` should equal that sum plus 2. Progress should come from the stored lines and not from a separate counter, because a counter would drift from what matches actually record. The test then subtracts the 2 again under the lock, so later tests sharing the lobby account see the original lines. A line created empty stays in place, but it is all zeros after the subtraction, so the totals do not change. This does not by itself pin down that every card's lines are summed rather than just one, since only the first card's line changes.